The help window's print handler and the report's print handler each carry their own copy of the Mono printing workaround: draw the page on a bitmap three times the page size, then print the bitmap. These copies can drift apart, and the help copy never disposes the graphics or bitmap if drawing throws. The workaround should live in one place, shared by both forms, with printed output unchanged.

On Mono, printer graphics place text in points whatever the page unit is. To work around that, frmHelp's print handler builds a bitmap of e.PageBounds times three, sets it to 100 dpi, and scales its graphics by 3. On that graphics it measures how many characters of txtHelp.Text from PageNumber onward fit, and draws them into PrintableArea. It then prints the bitmap across the page bounds. It disposes g and Page by hand, so an exception during drawing leaks them. frmReport does the same with Using blocks around its DrawPage call. I'll move that bitmap-and-scale sequence into a shared helper in the Global module. The helper takes the PrintPageEventArgs and an Action(Of Graphics) that does the drawing, so each form keeps its own drawing logic and only passes a lambda.

One thing needs care. CharFitted and LineFitted are assigned inside the lambda through MeasureString's ByRef arguments, and PageNumber += CharFitted runs afterwards. This works because the helper calls the action synchronously before it returns, and VB lambdas can capture and write to locals. The page sizes, the scale factor and the destination rectangle must stay identical. A test should confirm that a multi-page help text paginates the same as before: CharFitted still advances PageNumber and no text is lost between pages.